The planning module has no desktop windows for entering work records by bag ("手工输入工作记录(扎)") or for generating bag information ("生成扎信息"). Operators need grid windows where they can type rows, submit them to the planning service, and start again with an empty grid.

The service proxy already handles the other planning calls through the data layer's Call wrapper, but the client exposes nothing for the UserInputWorkRecode and InputBagInfo operations. Those operations each take a DataSet of rows and return a DataSet, so I add thin virtual wrappers on the data layer. Each window then derives from SimpleGridForm, the way the existing grid windows do. CreateData builds an empty typed table to enter into, SaveData hands the changes to the matching data-layer method, and QueryButton becomes "清空" because there is nothing to query. I rely on the base form rather than building a custom form with its own buttons and binding.

The test in the tests file covers both windows in one loop. It adds a row, sets qty to 20, saves, and checks that the status reads "保存成功" and that the grid is empty afterwards. That pins down submit-then-start-empty. I still need to check that the test's data layer fake answers these two calls without reaching the real service, and that SimpleGridForm reloads CreateData after a save.